String literals that matter to behaviour are copied across the library: API endpoint paths, OAuth form keys and values, the messaging key sent when authentication fails, the user-facing "server error" apology text, and the placeholder note text. Because each copy is typed by hand, one can drift from the others without anyone noticing, for example a subscriber listening on a slightly different key, or one path pointing at a different API version. Each of these values should be defined once and used everywhere, with no change to what is sent or shown. A few typos and awkward boolean checks in the REST client wrapper should be tidied as well.

Right now CyretixRestClient builds its failure messages by adding the literal "We're sorry, a server error has occurred. Please try again later. Error: " to a message. It does this in three places: the response validation path, the WebException branch of Execute, and the general catch. When refresh or retry fails, it sends "authenticationFailure" through _messagingCenter in two places. The authentication service repeats the same apology and the same message key. It also spells out "/v2/token" and every OAuth parameter name and value inline. The user, notification and contacts services hard-code their "/v3.8/..." paths, and the block mapping compares the note against the literal "Note (visible to all assigners)".

Nothing breaks today, but the whole design depends on copies agreeing. The authentication-failure key is the clearest case. Whatever subscribes to it has to use exactly the same string the senders use, and a typo on either side fails silently. The apology prefix is part of what the user sees, so it should read the same wherever it comes from. I want one shared constants holder with nested groups, Endpoints, OAuthKeys, OAuthValues and MessageKeys, plus top-level entries for the apology prefix and the empty-note placeholder. Every call site should reference that holder.

I could have added a helper that builds the server-error exception, but the three throw sites differ in where the message comes from (body?.Message, wex.Message, e.Message). A shared prefix keeps each site readable without a new method. Per-service private constants would also work, but they wouldn't solve the key shared between the REST client and the authentication service, so one place is better.

The values have to stay byte-for-byte the same. The apology prefix keeps its trailing "Error: " and the space after it. The message key stays "authenticationFailure", and I still need to check that subscribers elsewhere use the same constant or at least the same text. The contact-details path is now built as the details endpoint plus "/{0}", so that constant must have no trailing slash. In the groups cache I'm replacing the inline 5 with a named minutes value. The comment there says the window matches the profile cache, so I need to confirm that value really is five. The placeholder note is probably also shown in the UI, and that side should use the same constant so the equality check keeps matching.

In the REST client I'm also tidying a few small things while I'm there. The mapped body in ExecutePost gets passed straight to AddBody. The `== false` checks on response.Data and isRetry become negations, which behave the same because both are plain bools. I'm fixing the "meessages" and "inavlidate" typos and rewording the class summary so it names RestSharp.Portable's IRestClient. The notification service comment also needs correcting: it says the request is posted as-is, but it is actually mapped to PushNotificationRegistrationRequestDto and only checked for success.

Tests should pin each constant to its previous literal, especially the endpoints, OAuth keys and values, the message key and the apology prefix. A test should check that an exception thrown from Execute starts with the prefix. Another should confirm that a second 401 clears authentication and sends the authentication-failure key exactly once. I also want tests showing that a note equal to the placeholder maps to an empty string, and that groups are served from cache inside the window and fetched again after it.